The GUI tests for the mix lab each build their own "new mixture" and "add an ingredient" steps. The same New dialog answer (name "Paint A", number 7) and the same Add dialog answer (number 1, concentration 40) are copied across several test classes, sometimes as private helpers and sometimes inline. Changing the dialogs means editing every copy. I want one shared way for tests to start a session with a new mixture and to add an ingredient. The check that the New dialog's name reaches the mixture name box must stay covered by a test.

In this test class a private NewMixture(name) builds a MixLabSession for "tester". It answers frmNewMixture with the given name and number "7", clicks tsmiNewMixture_Click, and then asserts that txtMixtureName holds the name before returning the session. Every caller passes "Paint A". Another test class has its own private NewMixture(user) that fills the same fields with "Paint A" and "7" but takes the user and makes no assertion. A third class repeats the whole sequence inline. The frmNewIngredient answer that fills number "1", a name and concentration "40", then clicks btnAdd_Click, is also copied wherever a test needs one ingredient.

The problem is duplication, not wrong behaviour. The two private helpers even differ in their parameters. I will put a static NewMixture(user) and an instance AddIngredient(name) on MixLabSession, next to Answer, Click and Fill, so every test class can chain them. The user is the parameter because the other class runs the same setup for "mcdemo" and "tester". The mixture name stays fixed at "Paint A", because no caller uses anything else. AddIngredient keeps number 1 and 40 % and varies only the name, which is all the save and integration-test cases change.

The one real decision is the Assert.Equal inside this class's helper. I don't want an xunit assertion inside MixLabSession, which is session plumbing. As it is now, the assertion also runs after the session is created but before any using block owns it. If it failed, that session would probably never be disposed. So I drop it from setup and make it part of a test's result. The first test becomes ANewMixtureTakesTheNameGivenAndAnIngredientWithoutANameIsRefused. It reads txtMixtureName inside its using block and puts that text at the front of the array it returns, ahead of the messages and the ingredient names.

That first test cannot use AddIngredient. It needs the refusal path: the first frmNewIngredient answer fills txtName with a single space, and a second answer fills only txtName with "Water" after the error. Those two Answer calls stay as they are, and only the session creation changes. The save-as test and the create-integration-test case both switch to session.AddIngredient("Water") and then carry on with AnswerFile and their clicks unchanged. After the move, the private NewMixture in this class is deleted.

Elsewhere, the other class's private NewMixture goes away. Its uses, including the Imported() helper, call MixLabSession.NewMixture. The class that inlined the steps switches to NewMixture plus AddIngredient. The dialog values stay the same everywhere ("Paint A", "7", "1", "40"), so the existing expectations about saved files and results should hold without edits.

The test that must pin things down is the renamed first one. Its expected array is now "Paint A", then the message "The given name is invalid. Please enter a name with at least one character.", then "Water". The leading element keeps the New-dialog-to-txtMixtureName check that the old helper asserted. Because it is compared as part of a single Assert.Equal on the returned array, a failure shows exactly which part went wrong.